The desktop client's controller no longer matches the account service. An expired session or a device removed from the account is no longer noticed: the service now reports these failures with a different error code, so the user is not logged out and not asked to sign in again. Logging out only ends the session and does not release this device. The file-key request for fleet file sharing sends the device's fingerprint under a field name the service does not accept. All three should follow the service's current contract, so that expiry, logout and file sharing behave correctly again.

The controller talks to the account service through Api and looks at AccountApiException.ErrorCode in two places. One is the background account refresh, where an "unauthenticated" code clears Account, stops Research and revokes. The other is the main refresh path, where the same code clears Account and Usage, stops the mesh, disconnects and clears the account-provided catalog, then tells the user that the login expired or the device was removed. The documentation of the reworked AccountApi now says the service answers "authentication_failed" for a wrong password or a dead session, and that the client drops the session in that case. The "unauthenticated" filters therefore no longer match. The exception would fall past them into the generic handlers, and the user would stay half signed in. I change both filters to "authentication_failed". Since the same code also covers a wrong password, the login flow should get a look too, but these two sites only run with an existing session.

LogoutAsync currently calls Api.LogoutAsync(false, ct). What the user wants is to sign out and also give up this device, so I call Api.DeactivateCurrentDeviceAsync(ct) in its place. The ordering stays the same: mesh first, then the connection, then the service call, then local state. The provisioner now has an empty ForgetDeviceIntent with a note that it holds no device choice between calls, so the controller does not need to call it. I should check whether the new method still ends the stored session the way the old call did, because otherwise a restart could bring the session back.

In the mesh file-key request, the payload key "fingerprint" becomes "filePin", still carrying FleetFiles.Fingerprint. The reply parsing of Members stays as it is. A broader rename of FleetFiles.Fingerprint is not worth doing here, because only the wire name changes.

For tests, I would use a fake service that returns authentication_failed during refresh and assert that Account is null, the account profile is cleared, and the expiry message is shown. Logout should hit the deactivation endpoint. The file-key request body should carry filePin together with grant.